The two image-picker handlers in this child window keep the chosen picture in a local named `bi`. One is for the hotel logo, the other for the barcode logo. The name is cryptic. It should read clearly so the handlers are easier to follow, matching the wider cleanup of abbreviated locals across the solution.

Each file-dialog handler takes `dlg.FileName` and builds a BitmapImage from a Uri of that path. It assigns the image to `hotelLogo.Source` in one handler and `BarCodeLogo.Source` in the other, then goes on to check the file name with `string.IsNullOrWhiteSpace`. The behaviour is fine. The problem is only that the local is called `bi`, which says nothing. The same kind of two- or three-letter names (`pu`, `tme`, `rt`) are being spelled out in the view models and views elsewhere.

I'll rename the local to `bitmap` in both handlers. It is scoped inside each `if` block, so nothing else refers to it, and no other change is needed here. I'm not extracting a shared helper for the two near-identical handlers, because that would change structure beyond a naming cleanup. Since this is a pure rename, no new test is warranted. A build and a quick manual check that both images still load are enough.